The report-view side-pane descriptor item refers to each of its properties (tab list, version number, product code number, product code, modification date) by a raw GUID string. The same GUIDs are typed again in its type definition, in the commit logic and in the derived-property checks. A typo in any one copy quietly breaks that property, and nobody reading the code can tell which GUID means what. I want every property ID to be declared once under a readable name and used from there. The actual ID values, and the behaviour that depends on them, must stay exactly as they are.

Right now the item class passes literal GUID strings to GetPropertyValue, SetPropertyValue, CreateItem and GetProperty. It also compares property.Id against a literal in GetDerivedPropertyValue and SetDerivedPropertyValue. "1E3E5F3D-…" for ProductCode appears four times in this file alone. "0E270EF9-…" for VersionNumber and "6F9A27E9-…" for ProductCodeNumber each appear three times, counting the GetProperty calls in the commit block. The matching type class registers the same strings through AddVersionNumberPropertyType, AddPropertyType, AddDerivedValuePropertyType and AddListMapModelItemPropertyType. Nothing ties a registration to its uses except that the characters happen to match.

That coupling is the real problem. Suppose the derived ProductCode check drifted by one character from its registration. GetDerivedPropertyValue would simply fall through with a null result and SetDerivedPropertyValue would do nothing. Nothing would fail at build time. A misspelled ID in the commit block would make GetProperty return nothing useful, or the "as IModelPropertyInternal" cast would yield null, and the version or product-code handling would behave wrongly at runtime.

I plan to give each property ID one named home in a constants class under FenteNor.Latte.Model.Constants: ReportViewSidePaneDescriptorConstants with IdSidePaneTabDescriptors, IdVersionNumber, IdProductCodeNumber, IdProductCode and IdModificationDateUtc. Both the item and its type class will reference those names. I'm choosing a shared constants class over private fields on the item because the registrations live in a separate type class, and both sides must read from one source. I could instead look the IDs up by property name at runtime, but that adds a lookup for no gain and loses compile-time checking. Doing this per descriptor also matches the sibling conversions of DayViewSidePaneDescriptor and FavoriteActivityList. It also fits how the type class will pull CafeModelConstants.IdId and LatteModelConstants.IdReportViewSidePaneDescriptor.

The one thing that must not happen is any change to the values. These IDs are probably written into persisted data, and the type class notes that the tabs are stored as owned child elements. A changed GUID would orphan existing saved descriptors, so each constant has to carry exactly the string it replaces, including casing. The derived-property checks compare with ==. If property.Id is typed as string, that is a value comparison and moving to constants changes nothing. I should still confirm the declared type of Id, because an object-typed Id would turn this into a reference comparison.

This file only needs the new using directive and the substitutions; the logic stays the same. That covers the unboxing casts, the Enum.ToObject conversion and the commit-time rules that keep explicitly set version and product-code values. The type class needs the same substitutions plus the constants class itself. Other descriptor classes are being converted alongside, each with its own constants class. Any remaining literal copies of these GUIDs elsewhere, for example in serializers, migrations or tests, still need a search so they point at the names as well.

For tests, I'd pin each constant to its former literal value so an accidental edit fails loudly. I'd also round-trip a descriptor with tabs, a version number, a product code and a modification date, and check that it reads back identically, including data saved before this change. Finally, I'd check that setting ProductCode updates ProductCodeNumber and reading it returns the matching enum. That proves the derived-property ID checks still fire.